The print-handling module still sits under the MelvoNia namespace, while the code around it already uses EMat (EMat.Const, EMat.Main_Program, EMat.AllPrograms.IiCentr). The module's classes should live in the EMat namespace tree like the rest of the application. That keeps references consistent and stops the module from looking like it belongs to a separate product.

SHIFTPlusF4 is declared in MelvoNia.iObsluga_wydruk_NOWA_PR. Its constructor takes a fully qualified MelvoNia.iObsluga_wydruk_NOWA_PR.Brows, and its static Provide factory returns a new instance qualified the same way. Sibling classes such as Brows, ShiftPlusF6, Link_CREATE, Aktual_BAZY and Pob_DOS_AK already import or reference EMat.* types. So this module is the odd one out. The fix is to rename the namespace to EMat.iObsluga_wydruk_NOWA_PR and rewrite every fully qualified reference to match. The constructor and Provide keep their behaviour; only the qualifier changes.

I could drop the qualifiers and rely on the enclosing namespace. I'll keep the explicit full names the code already uses, to avoid ambiguity with the iObsluga_wydruk_NOWA_PR class that shares the module's name, and to keep the edit a plain rename. Every file in the module has to move at the same time, because types like Brows and F9 are referenced across files. Anything outside the module that names MelvoNia.iObsluga_wydruk_NOWA_PR, including designer files and string-based type lookups, still needs a look. The check is that the project builds, that no MelvoNia reference is left, and that Provide still returns a SHIFTPlusF4 whose parent is set.